Saving and loading a doll's pose breaks on machines whose locale uses a decimal comma. The "x:y:z" strings for the arrow, position and part rotations are written as "1,5:…" and then misread or rejected on load. Pose data should always use a point decimal, whatever the locale. Separately, the Doll's travelled-distance value is truncated and clobbers the last in-air time, and it should keep its own fractional value.

The pose JSON builds its "x:y:z" strings by concatenating floats, which uses the current culture. On a comma-decimal locale that gives "1,5" in place of "1.5". The readers in DollPose, DollAnima and the tests call float.Parse, also with the current culture. So the data only round-trips on machines whose locale matches the one that wrote it, and files from a point-decimal machine can fail or be misread. The fix is to format and parse with CultureInfo.InvariantCulture at every site. That means both the Arrow and Position strings in Doll, the same block in PoseGenerator, DollPart.ToString, and each stringtoVector3. I'm not switching the separator or the format, because saved data already uses "x:y:z" with points, and invariant parsing reads it unchanged. The test helper V needs the same parse. One test switches CurrentCulture to a comma culture, so SceneTest should save the culture and restore it in Dispose to keep it from leaking into other tests.

In the same file, the property's getter returns LastInAirTime and its setter stores (int)value into LastInAirTime. That drops the fraction and overwrites the in-air timer. I'll give the property its own float backing field, DistanceTravelled. Other callers of LastInAirTime probably still need a look.